When a voice-line save lists the same existing line id more than once, and that stored line is linked to an audio asset, every repeat skips the voice check as if it kept the asset. The later write probably honours the stored line only once, so a repeat can be saved with neither a voice nor an asset. Repeats should be validated like any other line.

Today usesAsset is true when the input gives a non-empty AudioAssetId. It is also true when AudioAssetId is null, Id parses as a Guid, storedLines holds that Guid and IsAssetLine says the stored row is an asset line. Nothing checks whether that Guid already appeared earlier in lines. The write further down probably carries the stored asset forward only for the id's first mention, so the check and the write disagree about the later copies. I still need to look at the write to confirm that.

The smallest fix is to add one more condition to the null branch: the first index in lines whose Id parses to the same Guid must be i. A FindIndex over the list is quadratic, but the line count is small, and it matches the write without adding shared state. An explicit non-empty AudioAssetId still counts as an asset line on any mention. A test should send one stored asset line twice with null AudioAssetId and no voice. It should accept the first copy and expect the second to fail the voice check.